When the query that reads the list of existing tables fails, the error is silently swallowed and the method carries on as if nothing went wrong. Failures should be reported to the user, and the operation should stop cleanly, leaving no open connection.

In two places the code reads rows from sqReader into existingTables inside a try block. The catch is empty, so any exception from opening the reader or from GetInt32 disappears. The method then moves on to build udaStringNew and udaStringOld from a list that may be empty or only partly filled. That probably leads to wrong follow-up statements against the database, with no clue as to why. Leaving the catch empty hides the root cause. Logging quietly would still let the method continue on bad data.

I'll catch Exception, show e.ToString() in a MessageBox so the full detail is visible, close dbConnection, and return early. Both blocks get the same treatment. The reader may still be open when the exception fires, since sqReader.Close() is skipped, and that needs a look. A test should force the table query to fail and check that a message appears, the connection ends up closed, and no later work runs.